The cancel/back button on the squad member detail screen does nothing today. After opening a squad character's card, the player cannot go back to the list of squad cards without buying. Cancel should return to the card list, spend no gold or cash, and let the player open another character.

Right now OnSquadCharacterCancel in MainMenu has an empty body. Clicking SquadCancelButton leaves the player stuck on the detail view, so the only way forward from a character is SquadBuy. The fix is to reverse the transition that opened the detail view: move SquadSelectScreen and SquadCharactersScreen back with MoveToPostion, using a short duration such as 0.1f. The positions and flag have to match what the open path sets, and I still need to check those values so the screens line up. Reusing the existing MoveToPostion helper keeps cancel consistent with the other menu navigation instead of hard-setting screen state.

The squad test should pin this down. After opening SquadCharacter2 and cancelling, the screen dump should list SquadCharacter1 through SquadCharacter4. Gold should still be 20 and cash 500, so cancel has no side effects. SquadCharacter3 should then open with "SHARPSHOOTER 3". Finally the original purchase should run after cancel and reopen, and gold should drop to 18.